Downloading a file from the reader does not give back the file that is on the reader. The transfer treats the body as text. It breaks on line endings, rewrites them in the platform default, adds a trailing newline, and passes the bytes through a text decoder. Binary files such as firmware or modem images come out corrupted. The saved file should be byte-for-byte identical to what the reader sends. An "Error" reply or an empty body should still never create or truncate the output file.

Right now the response stream is wrapped in a default StreamReader and read with ReadLine. Each line is written back with WriteLine through a default StreamWriter. That loses the original line terminators, whether CR LF or bare LF. It adds a newline where the source had none, and it runs arbitrary bytes such as 0x00, 0xFF and 0x80 through a text decoder and encoder, where invalid sequences get replaced. The text framing itself is the cause. Copying the raw stream straight into the FileStream would be the cleanest fix. The code, though, relies on inspecting the first chunk as a string to detect a reply that starts with "Error", and on opening the output file only after that check passes.

To keep that structure, I switch both the reader and the writer to Latin-1 (code page 28591), which maps every byte to exactly one char and back. I also read fixed 4096-char blocks with ReadBlock instead of lines, and write them with Write. I pass false for BOM detection so a leading byte pattern isn't swallowed as a preamble. The "Error" check now applies to the first block, which still works because the prefix is short. Because the file is opened only on the first non-empty block, an empty body still creates nothing. A test should upload a small binary containing CR LF, a bare LF, 0x00 and high bytes with no final newline, read it back through this path, and assert the bytes are equal. It should also assert that a missing file still throws without creating the output.